When a bank bill row is imported into credentials and its debit amount is the text "0" (or any zero value) while the credit amount is non-zero, the entry is still recorded as "借" with a zero amount. Such rows should be recorded as "贷" carrying the credit amount.

Right now the direction of each entry depends only on whether the debit text `debitje` is non-empty. Any non-empty value wins, so a row where the bank writes 0 in the debit column and puts the real figure in credit becomes a "借" entry with `CREDFUNDS` set to zero. The credit amount is lost. The fix is to keep the existing rule but add one exception: when the debit parses to zero and `creditje` parses to non-zero, the row falls through to the "贷" branch.

I use `GetDecimal` for both checks and not `Convert.ToDecimal`. My guess is that it tolerates blank or oddly formatted text, but I still need to confirm how it treats empty strings. A row where both amounts are zero still goes to "借" with 0, the same as before. A non-zero debit still wins even if credit is also filled. Tests should cover debit "0" with credit 100 giving "贷"/100, debit "0" with credit "0" giving "借"/0, debit 50 with credit 100 giving "借"/50, and an empty debit giving "贷".